The Excel import on the paint color info management page has several problems. It accepts an upload of any file type and saves it with its original extension into the server's Excel folder. It lets two rows with the same paint part number into one import. It reports success or failure based only on the last row inserted. When an exception happens during insertion, it fails silently with no message to the user. Uploads should be limited to spreadsheets, duplicates within a file rejected, the result made honest, and failures logged and reported.

Right now the import handler takes the extension from input01.PostedFile.FileName, lowercases it, and builds a timestamped file name with it. There is no check on the extension, so something like an .aspx upload gets saved into the Excel folder as-is. I want to reject anything that is not .xls or .xlsx before the file is written. I'll show the same '模板内容为空' warning the page already uses for bad templates, so the existing test expectation covers both cases. The test should post a c.aspx file, expect that message, and confirm that no *.aspx file ends up in the Excel directory.

During row validation, b.IsExist(Paint_No) only checks the database. Two rows in the same sheet with the same part number both pass and then collide on insert. I'll also check the pending list for a matching Paint_No. That way the existing "already exists at row i" message covers in-file duplicates too.

The insert loop overwrites BB on every row, so one failed row in the middle is hidden if the last row succeeds. I'll start BB as list.Count > 0 and AND each AddInfo result into it. I'll put the AddInfo call first in the expression so every row is still attempted, not short-circuited. The catch around the import logs but shows nothing, so I'll add the '导入失败!' alert there. The Excel-reading helper swallows exceptions without logging, so it should call LogErrBLL.AddInfo too. The other import pages have the same accumulate-and-catch pattern and need matching fixes.